The integrations self-test entry no longer builds against the current service APIs. It sets an OCR region's line number after constructing the region, and it calls the translation request without a cancellation token, and neither fits how those types and methods now work. The self-test should compile again and behave as before: the fake OCR result still reports each wiki line with its index and layout, and the timed translation run still measures and logs the same way. Without this, the self-checks for the integrations area can't run.

The fake OCR path builds one NativeOcrRegion per wiki line. Each region gets a rectangle scaled from width and lineHeight, and the delegate then assigns result.Line = index as a separate statement. The translation step awaits a request built with an object initializer (TranslationMode, SupportsPartialNotice, TargetLang) and passes nothing else before ConfigureAwait(false). Both spots probably broke because the underlying APIs tightened. Line is probably init-only now, so it can only be set during construction. The translation method probably takes a CancellationToken with no default value. Other self-test entries are being adjusted the same way for new parameters and renamed arguments, so this looks like one sweep across the support code.

For the region, I move the assignment into an object initializer on the constructor call, { Line = index }, and keep the text, confidence 1.0 and the rectangle math unchanged. That leaves every region with the same values, only assigned at creation. I could rebuild the region with a `with` expression, but that needs the type to be a record or a struct, which I haven't confirmed, and the initializer is the smaller edit. For the translation call I pass CancellationToken.None explicitly. This self-test has no token of its own to pass along, and adding one would change the method's shape for no benefit. The run can't be cancelled today either, so None keeps the current behaviour.

Nothing downstream should change. The stopwatch still stops before logging, so the logged and returned seconds still match. The OCR result keeps its other arguments: the 12.0 value, "accurate", the en-US language list and the width and height. A test only needs to confirm that the fake OCR regions still carry Line equal to their index and the expected rectangles. The timed translation should still return, and its stopwatch reading should equal the logged value.